Living entities are treated as grounded while standing on any collider, such as a crate, not only on the Ground layer, so the ground check is wrong in normal play. Poison and fire damage pulses are also inconsistent: each pulse removes a different amount of health from the amount it reports to hit listeners. A grounded check should count only the Ground layer, and each effect pulse should report exactly the health it removes.

IsGrounded casts a short ray down and passes ~LayerMask.NameToLayer("Ground") as the mask. NameToLayer returns a layer index, not a mask, so inverting it gives an arbitrary bitmask that hits almost every layer. That is why a crate counts as ground. The mask needs to be 1 << the layer index. I'm not adding a serialized LayerMask field, because the one-line fix keeps the existing call sites unchanged. One edge case: if no "Ground" layer exists, NameToLayer returns -1, so the tests need a scene that has the layer. A test should show that a living on the home floor is grounded and one placed just above a crate is not.

The poison coroutine calls DoEffectHit(1, POISON) but invokes HitEvent with dmg. The fire coroutine calls DoEffectHit(dmg, FIRE) but invokes HitEvent with 1. The comments describe this mismatch as if it were intended, but listeners such as UI or feedback then see values that don't match the health change. Both effects should use dmg for both the hit and the event, and the comments go away. Other code, such as KillOnCollide, ScriptActivatorOnDestroy and their tests, changes alongside this for separate death-handling issues.